Rooms exported to IFC carry their elevation and outline in metres as model value objects, but the IFC helper expects all geometry in millimetres as plain transfer data. Rooms should go out in millimetres, matching levels and meshes, so exported spaces sit at the right height and scale.

Today RoomBuilder.ToTransferObject hands the room's Geometry straight into RoomDto. That means the Length elevation and the list of Position3D boundary points, both in metres, or Length.Default and an empty list when no geometry exists. The helper takes geometry in millimetres and in transfer-object form, and the level builder now converts its boundary with a factor of 1000. So rooms need the same treatment, or they end up a thousand times too small next to everything else. I multiply the elevation's Meter value by 1000. For the boundary, I map each point through Position3DDataTransferObject.FromPosition from Eldeza.Mesh rather than writing the conversion again inline, so every piece of exported geometry uses one scaling rule.

With no geometry, the fallback still gives zero elevation and an empty array. RoomDto's constructor probably has to change to take a double and an array of position transfer objects; that still needs a check. A test should build a room at a known elevation with a few corners and check the millimetre values it produces. It should also check a room without geometry.